When a builder-created character sheet is updated, its Window menu entry is supposed to be renamed to match the sheet's display name. Today the rename is found by the entry's position in the menu, which may go stale. The right entry should always get renamed.

When a builder sheet is added to the Window menu, the code sets _windowMenuBuilderIndex to the entry's position, Items.Count - 1. Later, UpdateCharSheet reads MenuHeaderWindow.Items at that index and renames whatever MenuItem it finds there. The position is captured once. If entries are later inserted ahead of it or removed, the index probably points at a different item or runs past the end. Then the wrong sheet's entry gets renamed, or the lookup fails. The sheet already keeps its own menu item in m_menu, so I take that reference directly, csi.m_menu here and sheet.m_menu in the sibling file. I won't try to recompute or refresh the index.

I keep _windowMenuBuilderIndex > -1 as the gate, so "has a builder entry" still decides whether the rename runs. I also keep the null check, in case m_menu was never set. The comment where the index is assigned needs rewording to match.

A test should add a builder sheet, change the menu's composition, and update the sheet. It should check that only that sheet's entry takes the new DisplayName.